The encoding extension no longer builds against the reorganised legacy and messaging types: the code that writes the message format into the encoded message details uses names for the HTML and text email formats that no longer match the format enum. The format value written must stay unchanged.

When the extension builds the "enc-msgDetails" child, it writes the sender into "str-from". It also writes into "str-format" the description of an EMail2Format value. That value is the HTML format when message.Details.BodyFormat equals MessageBodyFormatEnum.Html, and the text format otherwise. Html is an alias of HTML in MessageBodyFormatEnum, so the comparison is correct whichever spelling the server data uses, and TEXT falls through to text. The problem is only the names on the EMail2Format side. This code uses ef_HTML and ef_Text, but the members the project now uses are probably mfHtml and mfText. I still need to check their declarations.

I can either put the old names back as aliases in EMail2Format or point this call at the current members. I prefer the second, since it keeps a single set of names for the enum. The condition stays the same. The key risk is the string passed through CEnumHelper.GetEnumDescription. The encoding is encrypted by CCryptoEngine.EncryptBase and read on the other side, so mfHtml and mfText must carry the same descriptions that ef_HTML and ef_Text had. I should also check any other uses of the old names in the project. A test should encode a message with an HTML body and one with a text body and check the exact "str-format" strings.